The pie segment control draws nothing useful. Its template builds a Path whose ring is made from two ellipse geometries and whose outline comes from line segments. The radii and the points are all bound to the PieSegment's OuterRadius, InnerRadius, StartAngle and EndAngle. In practice those bindings never pick up the values, so the shape collapses instead of showing the slice of the ring. The segment should draw the slice it describes and follow changes to those four properties. The code also needs to build against the controls and converters now in the NP.Ava.Visuals namespaces.

Today the template code creates the Path, an outer and an inner EllipseGeometry combined into a CombinedGeometry, and a PathFigure with four LineSegments. Every radius and point is fed by a Binding from PieSegmentBinding. That helper uses RelativeSource FindAncestor with AncestorType PieSegment. The angle-to-point bindings wrap those same bindings, with fixed fractions of "0.333" and "0.666" for the two middle segments. The helper's own comment explains the design: only the Path itself uses TemplatedParent, and the geometry objects are meant to find the PieSegment by walking up the visual tree.

That walk is where it fails. A geometry or a path segment is not a visual and never joins the visual tree, so a FindAncestor search has no place to start. The bindings stay unresolved, the radii keep their defaults, and the points are never computed. The same kind of failure shows up in a related template elsewhere. There, RowDefinition and ColumnDefinition bind to a TemplatedParent property but are not styled elements themselves. That one is being fixed by giving its binding a DefaultAnchor set to the owning Grid.

I'll use the same approach here. PieSegmentBinding will take the Path as an anchor, typed as Visual. It will set DefaultAnchor to a WeakReference of that anchor, so the ancestor search starts from the Path, which is in the tree under the PieSegment. Each call site that builds a geometry binding passes the path. That covers both ellipses, both radius properties on each, and every PieSegment binding given to AngleToPointBinding. I'm keeping FindAncestor rather than moving the geometries to TemplatedParent, because it keeps the current design and the change stays small. I'm also not rebuilding the geometry in code from property-changed handlers, since that would replace the whole binding setup to fix what is really a missing starting point. The weak reference matches the related fix and avoids tying the binding's lifetime to the Path. I'll update the doc comment so it says why the anchor is there.

Edge cases: the Path is probably not attached when the template is built, so the bindings should resolve only once it is in the tree. Detaching and re-attaching the control should not leave stale values. The constant-source bindings for the fractions need no anchor and stay as they are. I need to pass the anchor to every PieSegment binding; any one I miss would quietly stay broken while the rest of the shape looks almost right. It also still needs checking how the Path's own TemplatedParent bindings interact with this, though they should be unaffected.

Beyond this, the using directives move from the GARVEDOR.Ava.Visuals namespaces to NP.Ava.Visuals.Controls and NP.Ava.Visuals.Converters. PieSegment is now declared in NP.Ava.Visuals.Controls, so the file must match or it won't compile. The other template file makes the same namespace move.

A test should host a PieSegment with the template applied and known values for OuterRadius, InnerRadius, StartAngle and EndAngle. It should check that the outer and inner ellipses report those radii on both axes, and that the line segment points match the expected positions at the start angle, the two intermediate fractions and the end angle. It should then change a property, such as EndAngle or OuterRadius, and check that the geometry follows. That confirms the bindings stay live and were not just resolved once. A rendering check in the example app is a useful extra confirmation.